On the customer detail page, the contact section stays empty even when the customer has contacts. Each contact's image, name link, phone, QQ and MSN entries should show there, so users can see and reach a customer's contacts from that page.

The loop over the customer's contacts builds a Literal for each contact `cc`. Its Text holds the contact image, a `Detail` link on `Contact_Code` with the name, the phone number, a tencent QQ link and an msnim MSN link. The Literal is never added to any container, so it is thrown away and nothing renders. The fix is to add each Literal to `FormRow17.Controls` inside the loop, right after its Text is set. That keeps one control per contact, in the order the loop visits them. The supplier page has the same flaw with its `lit` literal, and it gets the same one-line fix.

I am not reworking the markup or the string building. The job is only to get the controls onto the page. A test should check that a customer with two contacts renders two contact blocks under `FormRow17`. It should also check that a customer with no contacts renders nothing in that row and does not fail. If `FormRow17` sits inside a postback path, the contacts may be added twice, and that probably needs a look.